The printer-type choices are named after specific products, APrint, APrint Bluetooth and eFatura, rather than after how printing actually works. Both APrint options already do the same thing. The printer types should describe the mechanism itself (native, integrated, directory), one per mechanism, so configuration reads clearly. A printer with no type chosen should still fail loudly.

Right now `GetMecanismoImpressao` switches on `conf.TipoImpressor`. `ImpressaoSoftwareAPrint` and `ImpressaoSoftwareAPrintBluetooth` both map to `ImpressaoSoftwareNativo`. `ImpressaoSoftwareEFatura` maps to `ImpressaoSoftwareIntegrado`, and `ImpressaoDiretorio` maps to `ImpressaoDiretorio`. Anything else throws `NotImplementedException`. The enum is built around vendor products, while the code only cares about three mechanisms. I plan to rename the members to `Nativo`, `Integrado` and `Diretorio` and collapse the two APrint values into one. That keeps the switch one-to-one with the implementations and avoids a second alias case that would have to be kept in sync.

The enum definition lives elsewhere and needs the same change. Every other use of the old names needs a look: config parsing, UI, any saved settings that store the old names or numeric values. Those probably need a migration so existing APrint/Bluetooth configs land on `Nativo`. I'll also update the doc comment on the method. Tests should check that each of the three values returns the right implementation type. They should also check that an unset or default value still throws `NotImplementedException` instead of silently picking one.